In the dialog plug-in, clicking the menu entry "DWG Konfiguration exportieren" can run the DWG configuration export several times. This happens when the menu has been initialized more than once on the same instance. One click should run exactly one export, so users don't get repeated exports or duplicated output.

Every time InitMenu fires, the plug-in adds "Exportieren" to e.Menu and adds the export item under it. It then subscribes MnuExportExportDwgConfiguration_Click to mnuExportExportDwgConfiguration.Click with +=. The existing comment already notes the flaw: if the event fires again on the same instance, another delegate is attached. One click then invokes the handler once per subscription. The menu item field probably lives for the plug-in's lifetime, so the subscriptions pile up.

The smallest fix is to unsubscribe the same method with -= right before +=. Removing a handler that isn't attached does nothing, so the first call still works, and every later call leaves exactly one subscription. A bool guard or moving the subscription into a constructor would also work, but that depends on lifecycle details I'd still need to check. The unsubscribe-then-subscribe pattern keeps the change local. Whether the menu items themselves get added repeatedly is a separate question I should look at. A test should fire InitMenu twice on one instance, trigger a click, and assert the export runs once.